In the formatted text control, small-step scrolling moves the content the wrong way: asking to scroll left or up moves it right or down, and the reverse. The caret is also drawn at a text node's right edge when it sits inside the node. Both should follow the requested direction and the true caret position.

For a small-change scroll, the code takes `SmallChange` from the horizontal or vertical scrollbar info and negates it when `leftOrUp` is true. The comment there says `Scroll` adds to `scrollDelta`, so a negative amount moves the client left or up relative to the viewport. Moving the client left reveals content to the right, so the negative amount belongs to a right or down scroll. The current code has this the wrong way round. I will negate the amount when `leftOrUp` is false, on both axes. I will leave `Scroll` and its delta convention alone, because other callers probably depend on it.

For the caret, the branch that places a one-pixel rectangle at `rect.Width` matches any `caretPosition` that is less than or equal to `nodeCaretRange.End`. So every position that reaches it, including positions in the middle of the node, snaps to the right edge. Limiting that branch to `caretPosition == nodeCaretRange.End` should let middle positions fall through to a later branch, which probably measures the real offset. I still need to confirm that branch handles them. Tests should check the scroll direction for each arrow on both axes, and check the caret x-position at a node's start, end, and a middle character.